Two photo windows, one with the "Aggiungi foto" button and one with "Scegli foto", each build their own multi-select image file picker with the same filter. When the accepted image types change, both copies have to be edited and can drift apart. Both windows should pick photos in one shared way, and users should see the same behaviour as today.

Today the BTN_AGGIUNGI case creates an OpenFileDialog with Multiselect, a title and the "Immagini" filter for jpg, jpeg, png, bmp, gif, tif and tiff. It shows the dialog owned by this window and, only when ShowDialog returns true, adds a Foto with IsNew set for each chosen file to m_Commessa.Fotografie. The BTN_SCEGLI_FOTO window does the same thing apart from its title, and it adds plain paths to m_lstFoto. I will move the dialog into one small internal static helper that takes the owner window and the title and returns the selected paths.

The helper returns an empty array when the user cancels, not null. That lets each caller loop over the result without a separate check, and cancel still adds nothing. Once the dialog is gone from both windows, their Microsoft.Win32 usings are no longer needed. A test should confirm two things: cancelling leaves the photo collection unchanged, and choosing several files adds each one once with the correct title shown.